The WAV header writer is full of casts to int that do nothing, which makes it harder to see which fields are 4-byte and which are 2-byte. I want those redundant casts gone, as part of a wider cast cleanup, without changing a single byte of the header.

The header code writes the RIFF tag, length, WAVE and "fmt " tags, the fmt chunk size 16, format 1 as a short, CHANNELS, RATE, the byte rate, the block align as a short, BITS_PER_SAMPLE, the data tag and dataLength. Several of these go through an (int) cast before BinaryWriter.Write. That cast only matters for overload choice. If the operand is already int, dropping it keeps the same 4-byte write. The literal 16 is int on its own. The byte-rate expression should be int too, because C# promotes short and int operands to int in arithmetic. So the cast adds noise and nothing else.

The risk is length and dataLength. If either is long, dropping the cast picks another overload and changes the field width. That would corrupt the header without any compile error. I still need to check their declared types. The explicit (short) casts stay, since they really do narrow. A test should build the header for a known data length and check that the bytes match the current output exactly, including the total size.